The triad rotation test no longer hits the ring about the triad's X axis. It places the press and drag points 45 model units from the plane's position, but the ring is drawn with a 45-pixel radius in the window, so the points land off the ring. The press can also land on the options shown beside the triad. The test needs to grab the ring reliably at any zoom, so it checks the rotation and not the mouse placement.

Today the test builds its press point from the triad's Y and Z directions, each scaled by 45 over the square root of two. That puts the press halfway between +Y and +Z, 45 model units out, and drags it to halfway past Y. The plane's normal is meant to turn onto Y. The ring's radius is measured in window pixels, though, so a 45-unit offset only meets it at one particular zoom. I'll convert pixels to model units with the view's GetPixelSize at the plane's position and scale both triad directions by 45 times that pixel size, so the points sit on the drawn ring. The pull-arrow test needs the same kind of fix, since that arrow is also laid out in pixels from its start.

I'm also moving the grab point. Pressing in the +Y/+Z quadrant risks landing on the options drawn beside the triad, so I'll press at an angle of 11π/8, which lies between −Y and −Z. For the drag I'll use the point a quarter turn backwards, written as sin and minus cos of the same angle, so the sweep keeps the same sense and size as before. I'm keeping both points exactly on the ring rather than padding inward, because the pick only tolerates a small distance from it. The test should still assert that the triad starts at the plane's position and that the normal ends up along Y.